The attendance totals page does not share the behaviour of the other attendance screens. Each partial part declares it as a plain page and carries its own setup. It should follow the common attendance-page pattern so it loads and behaves consistently when opened inside navigation.

TotaisPorAtendimento is a partial class split over several files, and each part declares ContentPage as its base. In C#, every partial part that names a base must name the same one. So moving the page onto the shared PaginaAtendimentos base means changing all parts together. Otherwise the build breaks.

One part holds the constructor, which sets lblTitulo, and an OnAppearing that fires ObterAtendimentoPessoa for today without awaiting it. That lifecycle and loading logic probably belongs with the shared base or another part now, and I still need to check where it ends up. The XamlCompilation attributes go along with it.

In this part, only the base and the imports change. The usings for Xamarin.Essentials, FFImageLoading, the OpenWhatsApp package, the repositories and the style and localization resources look unused, but I must confirm nothing left in CreateTotalTipoAcessoTemplate still needs them.

A test should open the page inside a NavigationPage for users with different functions and setores. It should check that the expected names and totals appear, and that records marked EXCLUIDO are left out.